In CLERMRICM, the catch blocks rethrow failures as SOLNONEXException whenever GestErrorCallThrow() says the caller wants an exception. The other entity classes being brought into line use NTSException for this rethrow. CLERMRICM should raise the same exception type so that callers catching around these methods, including TrovaBC and the lookups that fill the UdC, see one consistent type across the business layer. The fallback path should stay as it is: when no rethrow is requested, the error is still reported through the remote event.

Every catch block in CLERMRICM follows the same shape. It passes the caught exception to GestError with oApp.InfoError, and the result feeds one of two paths. If GestErrorCallThrow() is true, the message is wrapped in a new SOLNONEXException and thrown. Otherwise the message goes out through ThrowRemoteEvent as a SOLNONEXEventArgs, and the function falls through and returns its default value. One block, the one that reads mp_idpall into strUdC, also has a Finally that clears BInValida, and that runs on both paths.

The issue is the type of the thrown wrapper. Sibling classes such as CLEEFSPES, CLEDBDIBA and CLEDWQVDA are moving to NTSException for this same rethrow, though not all in the same one-line form. If CLERMRICM keeps SOLNONEXException, a caller with a catch filtered on NTSException would let this class's errors pass by. The way errors are reported would then depend on which entity failed.

I am only swapping the exception type at each rethrow. The message from GestError stays the same and is passed through unchanged. I am leaving SOLNONEXEventArgs on the event path, as the other classes do, because that is a separate contract with the UI listeners and is not part of this alignment. I am also not folding the duplicated handlers into a helper. That would be a larger change than this needs and would set CLERMRICM apart from classes that keep the pattern written out inline. The calling convention differs too: this class calls GestErrorCallThrow() with parentheses, while CLEDWQVDA uses CLN__STD.GestErrorCallThrow in an If/Else block. I am keeping this file's existing style.

A few points need checking. NTSException has to be reachable from this class with a constructor that takes the GestError string. That is probably the case, since the sibling classes use it the same way, but the imports should still be confirmed. Every catch in the file should be covered, including ones I might skip over, such as the TrovaBC wrapper and the functions that return True at the end. Callers that catch SOLNONEXException specifically around CLERMRICM methods should be searched for, because they would stop catching these errors. The Finally that resets BInValida is untouched and still runs when the new exception is thrown.

A test should force a failure inside one of these methods, for example by making oCldRicm.TrovaBC throw, with GestErrorCallThrow() returning true, and assert that an NTSException comes out carrying the GestError message. A second case with the rethrow turned off should assert that no exception escapes and that the remote event fires with SOLNONEXEventArgs. For the UdC lookup, a test should also check that BInValida is False after the exception.